The installer does not run the script folders it lists, whose names contain "scripts" followed by Chr(160), the way it runs registered programs. Restarting JAWS from its install path also fails. Both should work, including under mono with MONO_IOMAP.

Right now, when a subdirectory's lowercased name contains "scripts" & Chr(160), the loop adds it to lv1 and puts only the bare folder name into lista. Other entries in lista probably use a "name|path" form that later code splits on "|" to find the executable. So a bare name would give no executable, or the wrong one, for the script folder. I will store the folder name and its matching executable, Subdir.Name & ".exe". This matches the convention that the script installer's exe is named after its folder. The list shown in lv1 stays as it is. I still need to check the consumer of lista to confirm the split and the working directory used.

To restart JAWS, the code currently calls Shell with the built path. That path contains spaces ("program files", "Freedom Scientific"), and Shell parses its argument as a command line. Process.Start takes it as a file name instead, so the spaces and the mono runtime should cause no trouble. The x86 replacement and the surrounding Try/MsgBox stay the same. A test should check that a checked scripts folder actually runs its .exe, which would show up in the trace file, and that JAWS is started.